The main window does not build, because several accordion menu items are wired to click handlers whose screens are not part of this codebase. The affected items are accordionControlElement50, 8, 63, 75, 77 and accordionSMS. Their target forms, such as the sales and detailed invoice reports and the SMS report, are left out, as the README explains. The project needs to compile and run with these items inert rather than broken. The wiring should stay easy to find and turn back on once those screens exist, instead of being thrown away.

The designer file's InitializeComponent attaches Click handlers to accordionControlElement75, accordionControlElement77 and accordionSMS. Those handlers, and the forms they open, depend on types that are not in this codebase. In the form's code-behind, accordionControlElement75_Click creates a Forms.Reports.SatisRapor and accordionControlElement77_Click creates a FaturaRaporDetayli. The SMS handler probably goes through the smsR field of type SMSRapor in the other window class. Once those handler bodies and fields are fenced off, the designer lines that subscribe to them no longer compile.

Elements 50, 8 and 63 also have matching _Click handlers in the project, but their screens are left out as well. I want all six menu items treated the same way. So I put their subscriptions behind the same symbol too, and the designer records the full intended wiring for when those screens arrive.

I am choosing a preprocessor guard, SCREEN_NOT_WRITTEN, with the same trailing comment pointing to the README. I could delete the subscriptions, but the Visual Studio designer would then lose the record of which element opens which screen. I could also point the elements at a stub handler, but that adds code that pretends to do something. The guard matches how the code-behind already wraps the handlers, and how the other window wraps fields like smsR, fRaport, s and short13. That makes the convention easy to grep and the build consistent.

The designer may regenerate InitializeComponent and strip the #if blocks, so anyone editing the form visually needs to check they survive. With the symbol undefined, the items still show through ApplyResources and just do nothing when clicked. That is the intended behaviour for now. If SCREEN_NOT_WRITTEN is ever defined, every handler and its form must exist together, or the build breaks again. Elsewhere, unused using directives for missing namespaces have to go, and the ExcelTransfer property becomes ExcelAktarim. There is no unit test to write here. The check is that the solution builds without the symbol defined, and that clicking each guarded item causes no exception.